The shared photo page in Barter.Views imports Android namespaces it never uses. That ties platform-neutral Xamarin.Forms code to Android assemblies, so the shared project can fail to build wherever those assemblies are not referenced. It should compile as plain Xamarin.Forms code, with its behaviour unchanged.

PhotoPage is a Xamarin.Forms ContentPage with two constructors. One takes a stream and a title, sets placeholderImage from ImageSource.FromStream, and sets Title. The other takes a Uri and a title. The file opens with using directives for Android.Content, Android.OS, Android.Views and Android.Widget, but nothing in the page uses them. The only things it relies on are Xamarin.Forms.Xaml, fully qualified Xamarin.Forms types, and System.IO.Stream and System.Uri. Android-specific work such as toasts and the image-picker result belongs in the Android project, in MessageAndroid and MainActivity. So I am deleting the directives rather than wrapping them in platform conditionals, because nothing here needs them.

While editing the stream constructor, I am renaming its parameters to photoStream and imageTitle so their purpose is clearer. The existing comment about the lambda handing back the same stream stays. The Uri constructor keeps its current parameter names. Other shared files probably need the same check for stray Android imports. A test should confirm that the shared project builds without Android references, and that constructing the page from a stream sets the given Title.